When a treatment ends and the user presses Başlat again without choosing a profile, the mission timer starts counting even though nothing runs. Loading a profile again for the next treatment also keeps the earlier treatment's readings in the graph and the report. Both should start clean.

Today the Başlat handler stops and resets the mission timer only when it is running and the session has not started (basladimi false). In every other case it switches MissionTimerTimer on unconditionally. Once a treatment finishes, the end path resets the timer and sets done_profileID to -1, but nothing marks the profile as unloaded. So a later press on Başlat sends the timer counting from zero with no profile behind it. I will clear profileLoaded in that end path, as Profile > Cancel probably already does, and enable the timer only when profileLoaded is true. With no profile the timer then stays at zero. I am not removing the timer logic as a whole, because a press that resumes a started session still needs it.

Separately, the profile loader clears the graph's curves and objects but not actualPointList, sicaklikPointList or oksijenOraniPointList. Those lists keep accumulating. I will clear all three when a profile is loaded. The test should press Başlat after a finished run and check that the alert reads System Idle, the time stays 00:00:00 and profiliBaslat is false. It should then cancel, reload the same profile, and check that all three lists are empty.